The header comment on this partial window file calls its handlers "the jobs that the other partial files leave without a trigger." That framing describes the file by reference to its siblings, which is vague and can go stale. The comment should say plainly what the file's handlers do.

The header comment of this partial class file lists its input handlers. These cover vault creation and unlocking by master password, PIN or Windows Hello, the sidebar filters, the search box, the entry list with multi-selection and summary panel, the right-click menus, and the edit start and save buttons. It opens by casting them as the jobs other partial files leave without a trigger. That clause defines the file against its siblings, so it becomes misleading as soon as handlers move between partials. It also adds nothing a reader can check here.

I only rewrite the opening sentence to begin directly with the list, keep the list and the closing sentence about syncing the list, password box and right pane unchanged, and rewrap the lines. No code changes, so nothing needs testing beyond the file still compiling.